The set-package slip UI tests spell out every step of building a new slip inline: the toolbar, the header, goods numbers and pasted sizes for the bundle and each component. New tests for modify, cancel, delete and stock effects need the same setup and a way to check warehouse stock. Make these steps reusable so each test stays short and focused on what it checks.

Right now the sizes helper pastes text into the size dialog, clicks OK, then focuses the Quantity column and calls the parent or child grid's DoubleClick handler. That is chosen by comparing the view against gvParentGoods. Tests that only want to reopen the quantity editor can't reach that last step without pasting again, so I'll pull it out into its own helper with the same parent/child dispatch. The new-slip test repeats Toolbar New, Header, and Type/Sizes for the parent and each child. I'll fold that into one helper that takes warehouse, supply and a flat list: the bundle's goods number, its sizes, then each component's goods number and sizes in pairs. The first child row is already there, so AddNewRow runs only from the second component on. An odd-length list would index past the end; callers must pass whole pairs.

For stock checks I want a scalar that sums S1 through S6 in Stock for a warehouse and goods, with COALESCE to 0 so a missing row gives zero and not null. Then I'll rewrite the existing test to use NewSlip and check the focused-row values by row index. The new tests should pin saved quantities, operate-log counts, and stock before and after.